The bonus city test ends by asserting that, reopened a month after its window, the event is rescheduled into the future. Bonus city scheduling is going back to the device clock and to stepping from the saved start, so that expectation no longer describes the game's behaviour. The test should check only what the scheduling still promises.

The tail of this test sets bonusCityStartDateTime to 30 days ago and bonusCityExpireDate to 29 days ago, resets the engine, reboots, and expects the expire date to be later than DateTime.Now. That holds only while the reschedule counts from NowDateTime plus Periodicity. The scheduling code is returning to DateTime.Now for the expiry checks and to the saved start plus Periodicity for the next window. With that rule, one step from a start a month back can still land in the past, so the assertion would fail. It pins a promise the code no longer makes, not a regression in this test's subject.

The rest of the test stays as it is. After finishing, 1002 must stay out of openLevelIndexes and no history entry with index 1001 may appear. I am dropping only that last block. The remote promo locale test elsewhere goes too, because it relies on invariant-culture parsing that is also being taken out. What happens after a long absence is now untested, and the multi-period catch-up probably needs a look of its own.